The font size enum is nested inside MenuScreen, so every screen that sizes text has to write MenuScreen.FontSize.Small. Other screens should be able to use the font sizes directly, without going through the menu screen. The pause overlay's toggle labels should pick up that shared enum.

Right now the pause screen sets the scale of its "physics on" and "dark on" labels by calling MenuScreen.GetSize with MenuScreen.FontSize.Small. That only works because FontSize is nested in MenuScreen. Once the enum is moved out to namespace level in Solar2, the nested reference will no longer resolve, so these call sites have to use FontSize.Small. GetSize stays on MenuScreen, so the call itself doesn't change. I could keep a nested alias inside MenuScreen to avoid touching callers, but that leaves two names for one thing. A clean move is simpler.

Nothing else about the labels changes: text, position, colour, width, alignment and outline all stay as they are. Any other screens that refer to MenuScreen.FontSize need the same fix, and I should check with a full build. The labels should render at exactly the same size as before, and a visual check of the pause overlay is enough.